With amounts configured in cents (ApoKonfig.isBetraegeInCent), this prescription form fails when one of the amount fields (Zuzahlung, Gesamtbrutto or Taxe 1–7) is empty or holds something that is not a number. The error escapes instead of the value being treated as zero, which is what already happens when amounts are not in cents. Both modes should behave the same: a field that cannot be read as a number counts as 0. The same fix is wanted in the sibling CallaNix forms and in the Preisanker check.

In the cent branch, this form copies txtZuzahlung, txtGesamtBrutto and txtTaxe1 through txtTaxe7 into currentFlatRezept with bare Convert.ToInt32 calls. A null EditValue gives 0. An empty string, text that is not a number, or a value out of Int32 range makes Convert.ToInt32 throw, and the exception leaves the method. The existing comment says the off-cent branch wraps its conversions in try/catch. So whether an empty field works depends only on the cent setting, and that is the bug.

I could put a try/catch around each of the nine assignments, copying the off-cent branch, but that repeats the same boilerplate nine times. One try/catch around the whole block would be worse: a single bad field would skip every assignment after it. Instead I route each value through a small helper, ToInt32OrZero, that calls Convert.ToInt32 and returns 0 on any exception. Each field then falls back on its own, matching the off-cent behaviour. The sibling forms and PreisAnkerCheckForm each get their own private static copy of the helper, so I need to make sure this class has one too rather than assume it can reach another class's copy. The comment above the block also changes, from warning about the throw to stating the zero fallback.

Some edge cases. Null still gives 0. An overflowing value now silently becomes 0 instead of throwing. Valid integers pass through unchanged. A test should run in cent mode and check, for each of the nine fields, that empty, non-numeric and null input become 0, that valid numbers keep their value, and that the method no longer throws.